The auto-actions checkbox listener in the dummy views reads its menu item through a chain of redundant casts: to EventObject, then to object, then to JCheckBoxMenuItem. This noise makes the handler harder to read. It should say plainly what it does and keep the same behaviour.

In actionPerformed, the listener takes the event source through an upcast to EventObject and a cast to object before casting it to JCheckBoxMenuItem. getSource() is reachable directly on ActionEvent and probably already returns an object reference, so the intermediate casts add nothing. The downcast to JCheckBoxMenuItem is the only one that matters. As the comment says, that cast still fails if the listener is ever registered on a plain menu item. I am not changing that here; the goal is only to remove noise.

I will drop the two upcasts and keep the single cast, so behaviour does not change. The new checkbox state is still passed to setAutoActions after Swing has toggled the box. The same cleanup probably applies to other files that use similar redundant casts, such as (object) comparisons and casts to an already-declared type. Each of those needs a check that a cast isn't choosing between overloads or forcing reference equality on strings. A test should confirm that clicking the checkbox passes its current state to the dummy.